Searching projects with project status 1 and an estimating status filter set at the same time throws an ArgumentException, because the expiration-date condition gets added twice. Both filters should work together without crashing, and the expiration range should still apply.

When Condition.status is 1, the search builder adds an "expiration_date" Between condition to keyValues. A later block builds expirationStr from expiration_date_from and expiration_date_to and also calls keyValues.Add("expiration_date", ...) when the string is not just ",". Dictionary.Add throws on a duplicate key, so a search combining status 1 with estimating_status fails. The existing comment even admits the two paths must not both be active, which callers have no way to honor. I want the second write to overwrite the first instead of throwing.

I could guard the second block with ContainsKey, or drop the status-1 addition. The simplest fix is to use the indexer assignment in the second block, since it replaces any existing entry and adds one if none exists. I also need to rewrite the comment so it describes the new behavior. I still need to check that the status-1 block builds exactly the same range string, because if it differs, the second block's value is the one that wins. A test should cover status 1 together with estimating_status and a date range, and confirm there is no exception and the key holds the expected Between value.